The battle-start tests already walk the hero trial, the arena and the tower from the menu, but they do not check each mode's own data. Meanwhile a separate test class re-enters those same battles only to check one thing each: the trial row's gold and enemies, the arena tip's diamonds and group, and the tower floor in the end-battle request. Those checks should live in the battle-start walks, so each mode is entered once and the duplicate tests can go. That makes the suite shorter and faster without losing coverage.

BattleStartTests already taps Menu_maoxian into 02_Level_grotto and checks the CGAskEnterBattle line. It also gives up the arena battle and waits for UIArenaHighRank, and it exits the tower battle and waits until TowerPassed is 4 back at MenuScene. BattleModesTests repeats each of these entries: TheFirstHeroTrialTakesItsGoldAndEnemiesFromItsOwnRow, TheArenaTipShowsTheEndReplysDiamondsAndThePlatinumGroupForRankFifty, and TheTowersFloorFourIsGrantedAndEndsAsFloorFour. It does so only to read dropGold, seq2resDict, the tip labels and the end-battle line. I want to fold those assertions into the existing walks and drop the duplicates from BattleModesTests, along with its GiveUp helper and the header and LogIn comments that name them.

After the trial's scene-load pump I assert that BattleManager's dropGold is 300 and that seq2resDict[11] is 102. That pins the trial reading row 11's gold and its enemy row 3, not level 1's 600 gold or its enemy row starting at 101. In the arena walk, once the pump sees UIArenaHighRank and before OnOk closes it, I cast the current popup. I then check that lblDiamondCount reads "30" from the end reply and that lblGroup reads "Platinum(30)" for rank 50. The order matters: the popup has to still be current when I read it. In the tower walk, after the pump that already waits for CGAskEndBattle, I assert the request contains "m_nBattleType=7 m_nLevelID=4". That checks the granted floor comes back as floor four.

The tower path here probably reaches floor 4 differently from the old test, which set m_VIPLevel to 4 and confirmed auto-fight. Since the walk already ends with TowerPassed == 4, the level-ID check should still hold, but I should confirm on a run. The remaining BattleModesTests still covers the blood battle and the boss skill.